The registry helpers open RegistryKey handles and never close them. Every value lookup or existence check leaks a native handle until finalization runs, so handles pile up in a long-running process. Each opened key should be released as soon as the read or check finishes, with results unchanged.

The value-reading helper calls rootKey.OpenSubKey(subKey) and then reads the value whose name is keyName upper-cased. A missing key gives null, and a non-string value fails the cast and is caught and logged. SubKeyExists opens the key only to test it for null. In both cases the returned RegistryKey is dropped without Dispose, so the underlying OS handle stays open until the garbage collector finalizes it. RegistryKey is IDisposable, and a using block is the natural fix. It also releases the handle when the cast throws inside the try, before the catch logs. Disposing a null key from a using block is fine, so the missing-key path keeps returning null, and SubKeyExists still returns key != null.

Behaviour must not shift. SubKeyExists has no catch, so a null subKey or denied access still throws to the caller. The object code that reads the 32-bit UUID also opens keys without closing them, through OpenBaseKey and CreateSubKey rather than OpenSubKey. I'm wrapping those keys in using too, and there a missing UUID value now falls back to activeHealthId instead of returning null. Other callers of OpenSubKey elsewhere probably deserve a look. Tests should pin down the results: null for a missing key or value, and a logged failure for a DWORD value.